Checking an update manifest should simply refuse it when it is malformed: no installer hash, no signature, or a key that is not PEM text. Today these cases throw raw exceptions out of the check. A caller trying several trusted keys then fails with an unrelated error instead of a clear refusal.

Right now `UpdateManifestCodec.Verify` rebuilds the signed payload by calling `manifest.Sha256.ToUpperInvariant()`. It then decodes `manifest.Signature` with `Convert.FromBase64String` and imports the key with `ImportFromPem`. Only `CryptographicException` and `FormatException` are turned into `false`. That leaves three gaps. A null `Sha256` throws `NullReferenceException` before any verification. A null signature makes `FromBase64String` throw `ArgumentNullException`. Key text with no PEM in it makes `ImportFromPem` throw `ArgumentException`. The update service calls `Verify` inside `publicKeys.Any(...)`, so any of these escapes instead of reaching its own "manifest refused" error.

I'll use `?.` on `Sha256` so a missing hash just goes into the payload as null. I'll also add a catch for `ArgumentException`, which covers `ArgumentNullException` too. I won't catch `Exception`, because that would hide real faults. A test should assert that `Verify` returns false for a manifest with `Sha256` set to null, next to the existing malformed-manifest cases.